When the complaint dashboard is opened for a dialler's agent through the AgentName query string, clicking a complaint's serial number fails instead of opening the complaint. The redirect reads the agent from the session, which may be empty or belong to someone else, and breaks when there is no referrer. The referrer is also put into the query string unencoded, so its own query mangles the target URL. Clicking a row should open Default.aspx for the agent whose complaints are listed, with a properly encoded return address. Database errors loading the grid should surface rather than vanish silently.

The page keeps the agent it lists in ViewState["agent"] and uses it to filter both the stored-procedure search and the plain query. Each of those calls ViewState["agent"].ToString(), which throws when the value is null. In the search path the catch block is empty, so the failure disappears and the grid simply shows nothing. The row command is worse. It calls Request.UrlReferrer.ToString(), which throws when there is no referrer, and Session["AgentName"].ToString(), which throws when the session has no agent. That happens when the page is reached through the AgentName query string or after the session ends. Even when the session holds a value, it may not be the agent whose rows are on screen.

I will take the agent for the redirect from ViewState["agent"], the same value the grid was filtered by, rather than patching the session lookup. I will read every possibly-null value through Convert.ToString, which gives an empty string instead of throwing. The agent and the referrer, after the existing "Agent" to "a" replacement, both go through HttpUtility.UrlEncode. That way the referrer's own ? and & no longer split the outer query string. With the null cases handled, the empty catch should rethrow, so real SQL failures show up instead of leaving a blank grid. The variable exp stays unused.

The search page does the same thing with E_Appointment.aspx and reads Session["AgentName"] the same way, so it gets the matching fix. A test should open the dashboard through AgentName with no sign-in, post back lnkSrNo, and check two things. The redirect should start with /Complaint/Default.aspx?sn= and contain &agent= followed by the agent and &RedirectUr=http%3a%2f%2f. The lowercase hex matches what UrlEncode produces.